The logger misbehaves in several ways when the log file name differs from the application name, or when files and folders are missing. Pruning keeps the newest files that merely start with the application name, so it counts the live log and can delete another application's logs that share a prefix. Compression and rollover build paths from the application name, not the configured log file name. A deleted log file, an absent registry key, or creating a nested log folder can throw or recurse. The cross-process lock may not actually be held. Logging should keep working quietly in all these cases.

Several code paths build paths from `_applicationName` instead of the configured log file. `CompressLogFiles` concatenates `_logFileDir`, the application name and ".log". `ReAdjustLogFiles` uses the application name as the base for the timestamped rollover name. `PruneOlderLogFiles` globs `_applicationName + "*"`. When `LogFileName` differs from the application name, compression looks at the wrong file and rollover names drift away from the real log. I switch compression to `LogFilePath` and derive the rollover base from `Path.GetFileNameWithoutExtension(LogFileName)`. I should check that those two properties always agree with what the writer actually opens.

Pruning has a second problem. The glob matches anything sharing the prefix, so "App" also catches "AppServer.log" and its archives. It also counts the live .log, while the doc comment says the live file is included, so the retained count is off by one. Any file that happens to start with the name gets ranked and possibly deleted. I keep the glob as a cheap first filter and then match each name against a case-insensitive pattern. The pattern is the escaped base name, an optional ".log", an underscore, a digit run allowing underscores, ".log" and an optional ".gz". That covers the timestamp suffix from `ReAdjustLogFiles` and the compressed form. I'm inferring the exact shape of names produced after a same-second collision, so that pattern needs a look against the rollover code. The live file no longer matches, so I also update the summary comment.

The size check calls `_fInfo.Refresh()` and then reads `Length`. `Length` throws if the file was deleted or not yet created, so I guard with `Exists` first. The periodic `RefreshDebugLevel` call only tests `RegistryLogging` and elapsed time. If the registry key never opened, that refresh is pointless and probably faults, so I add a null check on `_logLevelKey`.

`CreateFolderPath` tests the parent with `File.Exists`, which is false for a directory. It therefore recurses even when the parent exists. At a root, `GetDirectoryName` returns null, so the recursion never stops and ends in a stack overflow. Checking `Directory.Exists` and stopping on a null or empty parent fixes both.

The mutex is constructed with `initiallyOwned` false. The out parameter in that overload reports whether the mutex was newly created, not ownership. So `hasHandle` can be true while this thread holds nothing. Passing true makes the creator own it when it is newly created. I still need to check how the code that follows acquires and releases the mutex, so that an owned mutex is released and a non-new one is waited on, rather than just throwing "Cannot log message."

Tests should cover several cases. With a log file name different from the application name, rollover, compression and pruning should all touch only that name's files. A sibling application's files with a longer shared prefix must survive pruning, and the live .log must never be deleted or counted. Deleting the live file between writes must not throw. Creating a log folder several levels deep under an existing root should succeed without recursing forever. Logging with registry logging enabled but no key should proceed normally.